Comments posted by signed-in users keep their raw HTML, because only anonymous comments are stripped. Comment content should be cleaned for everyone. Separately, the referrer-analysis JSON action throws on an empty or malformed referrer URL. It should return an empty result instead of erroring.

In the comment-saving action, the branch for authenticated users fills in author details, clears SourceUrl and sets IsBlogAuthor. Utility.RemoveHtmlElement runs only in the else branch. So markup from a logged-in reader, who is not necessarily the blog owner, reaches the page unchanged. I'll call RemoveHtmlElement unconditionally after the branch. The same pattern probably exists in the other comment paths (the Ajax save and the blogger controller), so those need the same fix. A test should post a comment containing tags as a logged-in reader and assert that the page shows the escaped text.

AnalysisSearchEngine builds the referrer with new Uri(referrerUrl), which throws on null, relative or garbage input. I'll switch to Uri.TryCreate with UriKind.Absolute and fall back to an empty string. That is simpler than catching exceptions, and it lets QueryReferrer keep receiving only valid URIs. A test should call the action with an empty or malformed referrer and expect a normal JSON response.